The guided story's tests already walk through each job (find the door, make the hat, open the door, grab the orb, escape, open the trunk), but nothing checks the rules behind them. A regression could let the door be "found" from anywhere, let hat powers work without the hat on, let bots see through walls, or let the trunk open before the escape, and no test would fail. I want tests that pin down these conditions and timings, so the story can't be skipped or broken by accident while the lab and gadget code keep changing.

The existing tests in this file follow the intended path. They start with saved flags, teleport, press keys and check what is logged or shown on screen. That shows each step can happen. It does not show that a step happens only when it should. The rules live in the game code: where the glitchy door counts as found, which message the door gives, what H, B, V and J require, when bots catch you, what counts as an escape, and when the trunk opens. None of those conditions are exercised, so I'll add tests that probe each boundary from both sides using the same helpers: Start, Run, Logged, Count, OnScreen, Saved, Named, Q and With.

For the door, I'll stand near the car and confirm nothing is logged and the door stays kinematic. Then I'll stand near the lab and confirm "found the glitchy door" appears. The door message should depend on three things. The first meeting without a hat gives the "you need a HAT first!" line exactly once. Another touch inside the same window gives nothing. A touch after it gives the short "ZZZT!" line. With the hat on, the message points at the USB arm instead. Once the door is open, the player should walk through, the light should be at zero intensity, the body should stay kinematic, and no message should appear. Counting messages works better than Logged here because the question is how often each one fires.

For hat powers I'll check the refusals. A hat that is made but not worn does nothing on H or B. When worn, B on something that isn't a car gives the car hint. H should refuse in five cases: a prop that is too heavy (mass 401), a kinematic one, one out of range, one that probably sits behind a wall, and the car itself. That should produce five "Look at something to grab" lines and no grab. After a real grab, walking away should drop the claw first and the big arm further out. I'll find those objects through Q by their field names.

Wall walk needs a surface. In the air V should refuse and gravity should stay on. Near the ground it turns gravity off and leaves the hip at about 1.3, and a second V turns it back on. A car grab should end it. After teleporting up with nothing held, "You let go!" should not come at 0.5s but should come by 0.7s. For the override, I'll check that nothing happens without the worn hat or from a spot slightly too far. A second J during the sequence must not restart it, so "USB arm comes out" appears once and doorOpen is saved only after the full delay.

The bot test needs some setup. Bots pick directions at random, so I'll seed Random and add a small reflection helper, SendBot, that places the first bot and sets its dir, pause and travel fields. This avoids adding a test-only hook to game code. The bot should miss me when I'm behind it, and when it faces me with a wall probably in between. When it faces me in the open, it should catch me only after a short delay, clearing hasOrb. The field names are fragile, which is a tradeoff against touching production code.

For escape, I'll check height on both sides: 235.5 does not count and 237.5 does. Leaving the base counts as well. Both should clear bots and the intercom. In the lift, six bots stay while you are inside. Stepping out should bring back a single patrol 6 to 12 units away, and going back up should clear it without marking an escape. For the trunk, the prompt must not appear before the escape. After the escape, the orb should stay with the hat, and a spot too far from the car should get no prompt. Closing the trunk should be offered only after the voice sequence plays out.